The setup forms that build grids via AddColumn each use their own enum for the column kind: GridCol, DIColumnType, FieldTypeCode, GridColType, tdDataGrid constants. The direct PLU form uses GridCol.CheckBox and GridCol.String. This makes the forms inconsistent and hard to maintain. All forms, the direct PLU one included, should describe selectable versus display-only columns the same way.

In this form's InitForm, the direct PLU grid gets a check-box column, "SelectCheck" (alignment 1, width 60). All the DPLU data columns (ID, name, category, category name, price, purchase price, inventory, prompt inventory) are declared as GridCol.String, each cast to int. The sibling forms are moving to one shared ColumnType enum. Check-box-style columns become ColumnType.SELState and plain text columns become ColumnType.Show. This form should follow so every form speaks one vocabulary.

I'll keep the int cast, because this form's AddColumn call site already takes an int. The cashier form keeps its int cast the same way, while the VIP and packages forms pass the enum directly. Only the first argument changes. The column names, the hidden and numeric flags, the alignment and the width stay as they are.

The risk is the numeric values. The int values of SELState and Show have to mean what the old CheckBox and String values meant to AddColumn, or columns will render wrong. I still need to check how AddColumn maps that int. A test should load this form and confirm that SelectCheck still renders as a check box and the DPLU columns still render as text, with the same visibility and alignment.